The order-job test fixture's session setup keeps an id for the BAR outlet that no test ever reads. Its summary also fails to say why the outlets' line feeds and DISCOUNT_REASON are seeded. Without that, someone may drop those settings and break the KOT and bill forms. The fixture should hold no dead state and its comment should match what the setup does.

Start opens the session and creates three outlets. It stores the take-away and home-delivery ids in statics that the tests use, and it stores the BAR outlet's id in BarId. BAR only needs to exist as a second dine-in outlet. Nothing needs its id, so the field is dead. I will call Outlet("BAR", 0) for its side effect only and drop BarId from the static declaration. That is cleaner than leaving an unused field with a warning-suppressing comment. TakeAwayId and DeliveryId stay as they are.

The summary currently says only that the KOT and bill slips read "the line feeds". It does not explain DISCOUNT_REASON. As I understand it, the KOT and bill forms read that value without a null check, and frmmain_Load does not give it a default, so the fixture has to set it the way the outlet and configuration masters would. I will state that in the comment so nobody removes the seeding. I still need to look further down Start to confirm the setup really seeds these values as described. Test behaviour should not change; the existing order tests should still pass.